In VoucherInformation, the callback that fills in the voucher labels keeps the fetched EVVIVIAVoucher in a local named "vehicle". The name is misleading and makes the code harder to read. Rename the local so it says what it holds, with no change in behaviour.

AnimatorChangeCallback reads ServicesManager.instance.evviviaMobileVoucher into a local called vehicle. It checks that the local and its IdVoucher are not null, then copies Name, Surname, Plate and IdVoucher values into the four labels. The object is an EVVIVIAVoucher, not a vehicle. The name probably came from the Plate field or from a copied snippet, and it makes a reader wonder whether a different object is involved.

The fix is to rename the local to voucher everywhere it appears inside the method. The null checks, the field accesses and the label assignments stay exactly as they are. The index parameter is still unused. Because the variable is local, nothing outside the method refers to it and no other file needs to change. A test only needs to confirm behaviour is identical: with a populated voucher the four labels show its values, and with a null voucher or a null IdVoucher the labels are left untouched.